Buses in the service spawn but never run their routes. Nothing sends a working bus from stop to stop, holds it at a stop while riders get off and on, or retires a bus that is out of service. A bus that gets stuck never reaches its stop, and the check for whether a bus is standing at its current stop has no result. Working buses should drive their line in order, wrap at the terminal, wait a configurable time at each stop, and recover when stuck. Out-of-service buses should quietly disappear when the player cannot see them.

At present TaskBusesToFollowStationSeries has an empty body, so WorkingBusesCurrent is never walked and no driver is ever tasked. finaltask is also empty and never gives a meaningful answer. The per-bus state that the rest of the class keeps is never advanced by the routing loop: IsStopped, IsTasked, Interval, TimerSet, NextStationIndex and LastTaskedFixIndex. The spawn code places a new bus on a stop with IsStopped true and NextStationIndex one past it. That means the loop has to start from the "standing at a stop" state and carry the bus forward from there.

I plan to give each existing bus in WorkingBusesCurrent one of three branches. A bus for which ShouldWork is false is left alone while in view. Once IsInRange says it is out of view, I delete it together with its passengers and driver. One thing needs a look: whether a driver is always present on an out-of-range bus at that point. A stopped bus turns on its blinker and runs ClientExitBus, ClientEnterBus and CheckClientEnteringBus, and Interval accumulates RefreshTime. It leaves only when Interval reaches WaitTime * 30, ExitNumber is 0 and ClientsEntering is false. On leaving, RegroupBusSeats runs, the blinker goes off, and the task flags and fix index reset. The SkipTrack code relies on this condition, since it sets Interval to WaitTime * 30 and zeroes ExitNumber to force a departure at the next refresh.

A driving bus targets NextStation(NextStationIndex, Line). Arrival means being within 13 units of the target. On arrival I advance the index and wrap to 0 once it is at or past TerminalStationIndex. I also set IsStopped, clear TimerSet and Interval, and give the driver a slow DriveTo with SpeedNear and DrivingStyleNearWait so it holds at the kerb. When the bus is not yet tasked, I route through FixTrack if IsTrackInProblem reports the leg as troubled, and otherwise issue a normal DriveTo. When IsNear, I re-task with the near speed and style.

For stuck buses, TimerSet records when the leg began. A bus that is still farther than 13 units after NextStationTimeOut * 30 ticks is handled in one of two ways. Out of view, I teleport it onto the station with StationHeading. I don't re-task it there, because buses out of range have no driver AI to act on. In view, a teleport would be visible, so I clear IsTasked, reset LastTaskedFixIndex and restart the timer, and the next pass issues a fresh task. I considered timing out every bus the same way, but teleporting in front of the player is worse than a retry. After any branch, if the bus still exists, I call SpawnClientsInBus and ClearBusOutOfRange. The check matters because the out-of-service branch may just have deleted the bus.

finaltask should use CurrentStationIndex, not NextStationIndex, because the index has already advanced on arrival. It returns true when IsStopped holds and the bus is within the same 13 units of that station. I need to confirm that CurrentStationIndex reports the stop the bus just reached, not the next one.

Tests should pin down several behaviours. Arrival at exactly 13 units counts, and the index increments. The wrap to 0 happens at TerminalStationIndex. A bus does not depart while ExitNumber is nonzero or ClientsEntering is true, even after WaitTime * 30. A timed-out bus is teleported only when out of range and is re-tasked when in range. An out-of-service bus is deleted only once out of view. finaltask is false for a moving bus and true for a bus standing at its current stop.